The "next level" experience shown for a character's skills is wrong. For the quest skill, the guild-war regular skill and the guild-war support skill, the amount of experience needed to reach the next skill level is worked out from the character's own level, not from that skill's current level. Players see next-exp figures that do not match the skill's progress, and they change whenever the character levels up. Each of these three skills should report the experience to its next level based only on its own current level, the same way the need-exp and total-exp helpers already work.

In TUserChar, three skill properties compute next-level experience by calling GetNextExp on the skill's growth table: QuestSkillNextExp, GvGRegularSkillNextExp and GvGSupportSkillNextExp. Each one passes Lv, which is the character's level, and that is the mistake. The helpers around them use the skill's own level. QuestSkillNeedExp(int lv) calls GetNeedExp with QuestSkillLv, and the GvG regular and support versions call it with GvGRegularSkillLv and GvGSupportSkillLv. So for each skill, the need-exp and next-exp values currently come from two different levels. This looks like a copy from the character's own exp properties, where passing Lv to MChar.MGrow is correct.

The fix is to pass each skill's own level property: QuestSkillLv, GvGRegularSkillLv and GvGSupportSkillLv, matching how the NeedExp(int lv) overloads already do it. I considered adding a shared helper that takes a growth table and a level. But each property is a one-line expression behind its own Has* guard, so a helper would add indirection without removing any real duplication. I'll keep the change inside the three getters. The other skill blocks in the file probably follow the same pattern and still need a check, so the whole class agrees.

The Has* guards stay as they are, so a character without the skill still gets 0. I don't know from these lines how GetNextExp behaves at the skill's maximum level. Before this change the character's level could push it to any index. Now it gets the skill level, which should stay within that skill's growth table, but the max-level case still needs a look. Any UI code that calls these properties keeps the same signature and needs no change. Still, any caller that worked around the wrong value should be checked.

For tests, build a character whose Lv differs from each skill level, for example a high character level with a low skill level. Check that each NextExp property equals GetNextExp on that skill's MGrow at the skill's level. Check that it stays the same when only the character level changes. Check that it returns 0 when the skill is missing.